In the pause menu's resolution setup, the local list that de-duplicates monitor sizes is called `tmp`, which says nothing about its job. It should be renamed so a reader can tell what it holds. Behaviour must not change. Similar vague locals in other scripts are getting the same treatment.

In GamePausePC, the resolution setup walks Screen.resolutions. That list repeats a size once per refresh rate, so each entry is formatted as "WxH" and kept in a local list only when its text is not already there. The first time a size appears, it is also added to the Resolution dropdown as an option. That local is called `tmp`. The name hides that it is the set of sizes already offered, and the comment above it has to carry that meaning instead. I am renaming it to `seen`, which fits the Contains/Add check exactly.

I considered swapping the List for a HashSet, but that is a behaviour-adjacent change and the list stays small. Here I only want the clearer name. The rename touches the declaration, the Contains check and the Add call. Nothing else in the method uses it, as far as I can tell. Since the logic is untouched, a test would just confirm that the dropdown still lists each size once and still selects the saved resolution when the monitor offers it.